When an object gets attached to a List or array field and that collection is shorter than the positions it must fill, the loader swaps in a fresh collection of the needed size. Every element the collection already held is dropped. Short collections should instead be grown to the needed size, with their existing entries kept.

Right now the attach code reads the field's value by reflection and casts it to either List<T> or T[]. If its Count or Length is below objectToAttach.PositionsInCollection.Count, it replaces the local variable with a new collection of exactly that size. For the list case this is new List<T>(new T[count]), and for the array case it is new T[count]. Nothing from the old collection is copied into the replacement, so anything already in the field gets wiped. The code's own comments say this outright.

For the list, I'll append default entries until the length reaches the required count. That leaves mList pointing at the same instance the field holds, so the existing items stay where they are. For the array, Array.Resize copies the old elements into a larger array. Because that produces a new array, the code after the resize still has to write mArray back into the field, which I need to check. I also need a using System for Array. A test should begin with a collection that holds fewer items than the positions call for, and confirm that the original items are still there after the attach.